The GSTR-1 upload control is assembled from several partial-class pieces, and the build should come out clean. The double-tap handler for the error grid probably ends up defined in more than one piece, which stops the control from compiling. Double-tapping an error row should still open the error detail dialog exactly once, and only for the supported row types.

In this piece, sfError_CellDoubleTapped checks the type name of GSTRInvDetailView.SelectedValue against a fixed set: B2BInv, B2CSInv, HsnSummary, CreditDebitRegistredDealer, HsnB2BSummaryDetail and HsnB2CSummaryDetail. For a match, it takes the row index from e.RowColumnIndex and shows GSTR1DetailData modally with "Error" as the mode. Any other type is ignored. The method is declared async void, but it never awaits anything. Other members of GSTR1Upload, such as OnDeleteClick and ProcessB2BDataAndCount, are now being added as separate partial pieces, and the double-tap handler very probably has a home in one of them as well. Two bodies for the same member in one partial class will not compile, so I am deleting this copy rather than renaming one of them, because the XAML binds the event by this exact name.

Before I delete it, I still need to confirm that exactly one definition remains and that its type filter and dialog arguments are the same. If they are not, double-tapping a row could silently stop working or open the dialog for the wrong rows. A check should confirm three things: the project builds, double-tapping a B2BInv error row opens the dialog once with the right row number, and an unsupported type such as an amendment row does nothing.